Two display bugs need fixing. When a target is reached from two sources, the connector converters fail instead of treating it as one port. In the extended layout, the second desktop's x position comes from its own width rather than the first desktop's. The tests should cover both, so clone setups convert cleanly and extended desktops sit side by side without a gap or overlap.

The connector converters (AMD, Intel, CCD) collect candidate paths in a `SortedList<uint, int>` keyed by `TargetID` through `Add`. `Add` throws when two available paths share a target, which is exactly what happens when one monitor is driven from two sources. I'm switching each of them to indexer assignment, so a repeated `TargetID` counts once and keeps its last path, and updating the comments that promised a throw. Keeping the first path instead would need an extra `ContainsKey` check in every converter. Last-wins is simpler and the same everywhere. For the test, I build `Digital(DVI, DVI)`, give the second path the first one's `TargetID` and `SourceID` 1, and run the AMD `HDMIxDPChange` conversion. It should not throw, and `twoSources[1]` should come out as HDMI, which pins the last-path rule.

The extended-layout code builds `_modeb` with x taken from `_pb.SourceMode.Width`, which is the second desktop's own width. It should use `_pa.SourceMode.Width`. The existing assertion of 1366 encoded the bug. It probably has to become 1920, the fixture's first-desktop width, for `item[1]`.